The reports and console code must build with an older Visual Basic compiler, which probably lacks the inline If operator. AddTable in BaseReport uses it to pick its first data row. The code should compile there, with report tables laid out exactly as before.

AddTable sets FirstRow with the inline If operator. It is 1 when Headers is Nothing and 2 when headers are given. The compiler we have to target probably does not accept that operator. The plainest fix is to start FirstRow at 1 and raise it to 2 when Headers IsNot Nothing. That keeps the value and the order of evaluation the same. I do not want to reshape the method, because FirstRow also feeds the empty-table exit and the row count passed to Document.Tables.Add.

The same operator appears in the wizard, the header selection and the trust list status text, and those get plain If statements too. The generic collections in the calendar probably need the same care. Every remaining inline If in the project still needs a look. A test should confirm three things. A DataTable with no rows and no headers adds no Word table. The same empty table with headers still gets a table with one header row. A table with headers has Rows.Count plus one rows.